GetPreviousPage and GetNextPage in the button tab control route their result through a temporary that starts as null and is only assigned and returned. This adds noise to two small navigation helpers. They should read more directly, with navigation behaviour exactly as it is today.

Both methods declare pageRet as null, call GetPageIndex, and return null early when the index is at a boundary. GetPreviousPage returns null for an index of 0 or below, which covers the first page and a page not in the control. GetNextPage returns null when the index is at or past TabPages.Count-1. Otherwise each assigns the neighbouring entry of TabPages to pageRet and returns it. The variable is never read anywhere else and never holds anything but its initial null and that final value, so returning TabPages[nCurIdx-1] or TabPages[nCurIdx+1] directly is equivalent. I keep the early-return guards and their comments untouched, so every case behaves as before. That includes the case the GetNextPage comment describes, where a foreign page's index of -1 leads to the first page being returned. This cleanup does not touch that.

Tests should check the following: previous of the first page is null, next of the last page is null, middle pages return their immediate neighbours, and previous of a page not in the control is null.